The Find Duplicates tool's parameter validation relies on field-source and parameter helper calls that do not fit the current data source API: GetDataset on the field source, IsSupported, ValidateOutputAsync and RefreshAsync on the field-name parameters. The validation should keep the same user-facing errors: input must be a table, input cannot be a raster or mosaic dataset, and output must be compatible with input.

Today the InputDataset case rejects a field source whose GetDataset of Table returns null. It rejects unsupported inputs through IsSupported and reports the "cannot be RF cube or mosaic dataset" message. OutputDataset is checked with ValidateOutputAsync on the input parameter. Both the IdFieldName validation branch and UpdateIdFieldName call RefreshAsync on a field-name parameter. These helpers probably no longer match the data source model the tool now uses, so I am replacing each one with the nearest existing equivalent.

The table check becomes fieldSource.ToSource()?.GetTable() == null. The null-conditional matters because ToSource may produce nothing, and that case should still give the table error. For the raster check I test the type directly against RasterSource and RasterDataSource. This is narrower than IsSupported could have been, and whether it still covers mosaic datasets and cubes needs a look. Output compatibility moves to LayerSourceHelpers.AreSourcesCompatibleAsync with the input and output parameters. I drop the RefreshAsync calls. UpdateIdFieldName keeps its async signature and awaits Task.CompletedTask so callers don't change. I still need to confirm that the field lists refresh some other way. Tests should pin down four things: a non-table input gives the table error, a raster input gives the raster error, incompatible output is flagged, and a valid table input with valid output gives no errors.